Three problems in the IEC 62056-46 transport need fixing. When a batch of received notifications contains an empty buffer or one starting with 0xD8, every item after it in that batch is dropped and never delivered. Disconnecting can hang, because the data-link layer's queue thread and the disconnect path end up waiting on each other. The data-link inactivity timeouts are meant to be effectively unlimited, but they expire far sooner and close idle sessions. All three should be fixed so notifications are not lost, disconnect completes, and idle links stay open.

The notification handler takes the pending `_received` list into a local snapshot and replaces the field with a fresh list. It then walks the snapshot. When it meets an empty buffer or one whose first byte is 0xD8, it returns false at once. The rest of the snapshot is no longer reachable, so those items are lost. I want to keep the same signal to the caller, "no more notifications", but still deliver everything else in the batch. So I record the end marker in a flag, skip that item, carry on with the loop, and return the flag at the end.

On disconnect, `_dlLayer.Cleanup()` runs while `_lock` is held. The DL queue thread can hold its own queue lock while it waits for `_lock`. If Cleanup then needs that queue, the two threads deadlock. Holding `_lock` only to clear the field is enough. I take `_dlLayer` into a local, set the field to null inside the lock, and call Cleanup after the lock is released. Other code that checks `_dlLayer` for null under `_lock` will see null before cleanup finishes. That is probably acceptable, but the users of the field still need a look.

`new TimeSpan(int.MaxValue)` counts ticks, not milliseconds, so both inactivity timeouts are much shorter than intended. `TimeSpan.FromMilliseconds(int.MaxValue)` gives the intended very large value. I also need to check whether the DL layer converts these to an int millisecond count, because int.MaxValue milliseconds is right at the limit of that range.

Tests should cover three cases. A batch with a terminator in the middle must still deliver the later items and return false. Disconnect must finish while the queue thread is busy. An idle session must stay open well past the old timeout.